The statistics only list groups, districts and states that have at least one juried work. A participant group whose authors submitted works only in categories the competition does not include simply vanishes. Its district and its state vanish with it, both from the group points and from the RTF statistics report. Every group in the participant data should appear with zero points instead, so the report shows the full structure of the region. That way a reader can see which groups took part without any scored entries.

Right now the statistics build their group mapping (gruppenkeys) only by walking autorenkeys. For each author with a juried work, they look up the author and the author's group and add the author under that group. A group with no such author never gets a key in gruppenkeys. So getGruppenPunkte never reports it, and the RTF report built from the same data has no district or state entry for it.

The fix I have in mind is to seed gruppenkeys with every id in taldeno.Gruppen, each with an empty author list, before the author loop runs. The author loop then fills in the lists for groups that do have juried works. I still need to check that this loop appends to entries that already exist rather than calling Add again. A second Add on the same key would throw.

I prefer seeding over patching each consumer. Bezirk and Land are probably derived from the group entries, so they come along without extra work. The author list stays as it is, because an author without juried works still has no points.

For the test, I add state RP with a district 4, group 4 and author 6. Author 6 gets a single work in category C, which the competition does not include. Then I reopen the competition and build new statistics with an unrestricted filter. The test should pin down three things. "Gruppe 4:0" appears after the existing groups. The author points stay "1:5,2:3,3:7,4:3", with no author 6. StatistikRTF text contains "Bezirk 4". Building those rows needs the fixture's Zeile helper to be reachable from the test, so it becomes internal.